The hint that plays the solved route misbehaves unless the solution's first row is exactly where the goods already stand. It works out who crosses by comparing each row with the row before it. A hint should instead move the real goods from where they actually are, whether or not the stored solution starts with a start row.

Right now getPosGuide stores the rows from AICheckMap and, when guiding, resets guideRow to 0 and starts runningGuideStep. Since a row is compared with guideRow - 1, the row index is probably advanced before a row is read. Movers are found by comparing guidePos[guideRow][i] with guidePos[guideRow - 1][i], and guideFrom comes from that previous row. So the code trusts row 0 to be the start, and trusts each row to match the board, which is fragile.

I will start guideRow at -1 so that row 0 is played too. Each good's current g.port becomes the reference: a good is a mover when its port in the row differs from g.port, and guideFrom is g.port. If the first row is the start, it simply finds no movers. I still need to check how the row advance and the end-of-rows check treat -1, and update the summary comment. A test should pin down that a hint moves the goods to the winning ports both when the solution begins with the start row and when it does not.